When the main window closes while an edit form is still open (its Exit only hides it), the edit form's closing handler tries to show its owner again. The program should still end cleanly and dispose of that edit form. A test should cover this.

The edit form's FormClosing handler always calls Me.Owner.Show(), because closing an edit normally brings the main window back. If the user exits an edit form, it is only hidden and stays owned by Main. When the main window closes and the program ends, that owned form closes too and tries to show the owner that is shutting down. The fix itself lives in the edit form: skip the Owner.Show() when CloseReason is ApplicationExitCall. I am not adding a null check on Owner, because it would not stop the main window from being shown again during shutdown.

In the test base, this part moves ShowTab and MessageInTheEditForm out of TodayContactsTests into ProgramTest as Protected Shared. That lets WebAndToolsTests reuse them. Its ClosingTheMainWindowEndsTheProgram test opens a message in the edit form and clicks its Exit item to hide it. Then it runs Main through Application.Run and asserts that Main is not visible and the edit form is disposed.